The replay market data provider's candle-building loop is hard to read. It uses locals called `candleCreators2` and `candleCreators3`, but they actually hold candle aggregators grouped by contract, and the numeric suffixes hide that. This code decides which aggregators each replayed trade feeds, so the names should say what the collections hold. Behaviour must stay exactly as it is. The same cleanup of suffixed names is happening in other parts of the codebase.

Today the method builds a dictionary keyed by `Contract`. Each value is an inner dictionary that maps a `CandlesMarketDataRequest` to its `CandleAggregator`, built from `_requestCandles`. For each trade from `_dataFeed.GetTrades`, it looks up the inner dictionary for `trade.Contract` and calls `ProcessTrade` on every aggregator in it. Later it walks the outer dictionary again to finish each request. At the end it clears that dictionary along with `lastCandleCreators`. The outer local is `candleCreators2` and the looked-up inner one is `candleCreators3`. Both names suggest candle creators and not aggregators, and the suffixes say nothing about the contract grouping. There is also a real `lastCandleCreators` holding `ICandleCreator<Trade>` right beside them, which makes the naming more confusing.

I'll rename the outer dictionary to `aggregatorsByContract` and the per-trade lookup result to `aggregators`. That matches the comment above the block and the element type. I'm keeping the loop variable `dictionary` in the finishing loop, because it doesn't collide with anything and changing it isn't needed for clarity. Every use of the outer name has to change together: the population loop, the `TryGetValue` call, the finishing loop and the `Clear` call. Otherwise it won't compile.

This is a pure local rename, so nothing about lookup order, filtering by contract or clearing changes. I don't need a new test. The existing replay tests covering candles built per contract should still pass unchanged, and that is the check I'll rely on.